The peek cache is not kept in step with the current model. Snapshots are written without a record of the model that produced them, and loaded ones, including the empty fallback, are never brought up to date. It should handle this the same way the standard-attribute cache already does, so an older stored snapshot does not leak into lookups.

Right now, when `modified` is set, the save path calls `ResetLocals` on `cache` so local fields are not written, then hands it to the serializer. The load path reads the snapshot, or creates a new `Ccm2Peek` when the store is missing or unreadable, and calls `SetReferences`. Neither step relates the snapshot to the current model. `Ccm2StdAttributesCache` already follows a pattern: it calls `ReResolution` before `serializer.Save` and `AdjustForCurrentModel` after every load, including on a freshly created list. I want the peek cache to use that same pair instead of its own reset and reference steps, so the two caches behave alike.

The empty fallback snapshot still has to be adjusted, so the call stays after the `??`. Saving still happens only when `modified` is set. I still need to check whether `ReResolution` on the peek type also drops the local fields and whether `AdjustForCurrentModel` also rebuilds references. If either one does not, stale locals could be written or references could be left unset. Tests should cover three cases: a save-then-load round trip, a missing store producing an adjusted empty snapshot, and no write when nothing was modified.